The request report (report type 8) currently lists every request that matches the request window's conditions, no matter who runs it. Other reports respect the running user's role and only show people that role covers, but this one ignores the actor. A manager with access to one department can therefore see requests from the whole organization. The request report should only return requests whose requester falls within the set of people the current actor's role is allowed to see. The existing filter conditions and columns should stay as they are.

At the moment the case 8 branch calls GetRequestTable with the profile, the conditions, the export flag and the UI culture. The actorID that is already in scope is not passed, even though the neighbouring CardexReport call receives it. GetRequestTable builds person codes from conditions 2–4, fetches the requests, and copies every row of the requests table into the output. Nothing limits the rows by the actor, so the role-based scope other reports apply is missing here.

I plan to add an actorID parameter to GetRequestTable and pass it from the case 8 branch. Inside the method I want to call GetUsers with all filters null and the actorID, which probably returns everyone the actor's role covers. I put their UserIDs into a HashSet and keep only request rows whose UserID is in that set. I could push the actor into the request-fetching query instead, but I'd rather reuse the same GetUsers scoping that other reports presumably rely on, so the definition of "covered people" stays in one place. Filtering in memory after the fetch is fine as long as request volumes are modest. The set makes each lookup cheap.

I need to check a few things. The requests table must actually have a UserID column holding the requester's id as an int, otherwise the cast fails. I also need to be sure that UserID means the requester and not the registerer. I should also confirm that GetUsers with all-null arguments returns the full covered set rather than nothing. A test should run the report as an actor whose role covers only some users, and assert that requests from uncovered users are dropped. It should also check that covered users' rows and the column mapping, including output 607's subtype, are unchanged.